In the host's MCP request handling, several small helper objects have names that describe how they came about rather than what they do. The cached tools/list session builder also takes a long run of positional boolean arguments that are easy to mix up. Please bring these call sites in line with the clearer helper names now used across the codebase, and make the session options readable at the point of construction. The tools/list output, the compile source detection and the remote resource filtering must behave exactly as they do today. This is a readability cleanup only.

The tools/list path builds its cached result through a SessionOptions object created with a positional constructor: this, channelName, isRemoteHttp, ownerAuth, slim and hasZeroRetentionOptIn. Four of those are booleans sitting next to each other. Swapping two of them would still compile and would quietly change what a remote or slim client gets advertised, and the result lands in toolsListCache, so a wrong entry would stick. I want each value assigned by name instead: @this, channelName, isRemoteHttp, isVerifiedHttpOwner, useSlimWebMcp and zrOptIn. With names at the call site, ownerAuth visibly feeds the verified-owner flag and slim feeds the slim web MCP flag. I'm using an object initializer rather than adding named arguments to the existing constructor, because the fields can then be set directly and no constructor has to be kept in sync with them. I still need to check for other places that construct SessionOptions positionally.

The other three call sites only switch to helper names that say what the helper does. For the compile check, JsonKeyPresenceCheck tests "sdf" and "sdfPatch" against argsOpt, and SkipKeyFilter works over argsOpt with the keys drawn from the melronor.compile spec's AllowedArgsValue. For remote HTTP, SdfUrnMismatchFilter trims mcpResourceFiles. These match the broader tidy-up elsewhere, such as SceneNodeIdMatcher and the shared Vec3CandidateSelector. I have to make sure each renamed type keeps the constructor shape or the static Instance that these call sites rely on, and that its logic stays identical.

Behaviour must not move, so the tests should pin it down. tools/list output should be identical for each combination of remote, owner, slim and zero-retention, including repeat calls that hit the cache. hasMelronorSource should be true only when "sdf" or "sdfPatch" carries a value. hasPlcSource should still follow the allowed-key rule, and it should stay false when the spec lookup fails. A remote HTTP resources read should still offer and serve only the filtered list.